When an agent sends messages while no broker can be reached, stopping it can hang indefinitely. This happens when the configured endpoint's port is held by something that never responds, so outgoing messages stay queued. Stop should still return promptly in this case so hosts and test runs can shut down cleanly instead of freezing.

The scenario to pin down is an agent whose endpoint port is already taken by a plain TcpListener bound to loopback on an ephemeral port. The agent then cannot bind as broker and connects as a client to a peer that accepts the TCP connection but never speaks the messaging protocol. After a burst of Receive calls, 1500 copies of a one-element JArray batch, its output stays queued. A shutdown that waits for pending sends to flush would then block forever. That is probably a linger setting on the socket or context termination waiting on unsent messages, but I still need to look at how Agent's Stop tears things down.

The test can't call Stop on the test thread, because a hang would stall the whole suite. Instead it runs Stop on a background thread and asserts that Join completes within ten seconds, so a regression fails rather than freezes. The one-second sleep gives the sends time to pile up. The finally block stops the holder listener whatever the outcome, so the port is released.